The binding-off offset code compares range marks against `NeedleRangeMark` members: RangeLeft, RangeRight, MarkRangeLeftBottom and MarkRangeRightBottom. Related code does the same with other marks, `RackingMax` values and a binding-off error code. Those members cannot be relied on in the build we now target. This code must compile and run without them. When it runs, it should act as if no such mark or value is present. The intended comparison should stay readable in place, so that the logic can be restored once the members are available again.

Today the method builds `actKeTileCopy` from the tile rows that carry any range mark. It then splits these rows into four groups, `topMarkStarts`, `topMarkEnds`, `bottomMarkStarts` and `bottomMarkEnds`, by matching each row's `RangeMarkRanges` against one of four `NeedleRangeMark` members. It sets `isMarkRangesFound = true`. Next, per carriage direction, it looks up the matching range in each group's rows again. From those ranges it takes Min or Max values of `FromNeedle`/`ToNeedle` and builds the x offsets, the y row gaps and the mark widths. Every one of these predicates names a specific enum member, so the whole method depends on those members existing.

The need is to stop depending on those members without tearing out the surrounding logic. I plan to replace each equality test with a constant `false` and keep the original comparison as an inline comment right beside it. Deleting the blocks would lose the arithmetic and make it hard to restore later. Comparing against raw integer values would quietly tie the code to a numbering I can't check. A constant with the old expression beside it keeps the shape of the code and makes the intent plain. For the `!=` comparisons in the related racking filters, the neutral value is `true` rather than `false`. That way the filter acts as if the entry is neither `inflat` nor `flat`.

I need to know what happens at runtime. With every group predicate `false`, all four lists are empty. The comment says all four mark kinds must be present before offsets are added, so the offset lists stay unchanged. `isMarkRangesFound` is still set to `true` unconditionally, as it is now. If a branch were ever reached, each `FirstOrDefault(i => false)` gives null and `?.FromNeedle` gives null. `Min()`/`Max()` over nullable ints then return null, and `?? 0` turns that into 0. `FirstOrDefault()?.RowIndex ?? 0` on an empty list likewise yields 0. So nothing here throws; the values simply fall back to zero.

The same approach has to reach every other place that compares against these members. That includes the free-election and middle-point mark filters, the VJ/YF branches in range insertion, the `NoKnittingFoundAtShapeBorder` error filter, the `NormalBindingOff` centre-punch check and the `RackingMax.Min`/`Max` racking branches. One of those spots calls `rightFreeElections.First()` after the filter. With the filter neutralised, that list is always empty, and `First()` throws on an empty list. That needs a look before I consider the work complete, because this file's behaviour is benign but that one is not. In the error-reporting path, the filter becomes `true` and the `continue` for that code becomes `false`. Together they change which errors are reported, and I should check that this is acceptable.

Other code may read the resulting offsets or `isMarkRangesFound`. It probably has to cope with the offset lists getting no entries from this method. I should check those callers rather than assume they already handle it.

A test should pin down a few things for a tile whose rows carry all four former marks, in both carriage directions. The method must not throw. `isMarkRangesFound` must end up `true`. `offsetsOfMarkNeedleRanges` and `yoffsetsOfMarkNeedleRanges` must gain no entries. A second test with a tile that has no marked rows at all should give the same result. That confirms both inputs now take the same path.